Two network helpers can hang when a server stalls: the HEAD request that looks up a file's size and the GET request that resolves the final URL after redirects. Both should give up after a bounded wait, so a slow or unresponsive host cannot freeze the app.

Right now both calls go through the synchronous TheClient.Send with no cancellation token. The size lookup sends a bare HEAD request, and the redirect resolver sends a GET with ResponseHeadersRead and then reads response.RequestMessage.RequestUri. If the server accepts the connection but never answers, the only limit is whatever timeout the shared client has, and that may be long or unset. Since these run inline, the caller just blocks.

A READ_TIMEOUT value already exists in this class, so I'll pass a token from new CancellationTokenSource(READ_TIMEOUT) to each Send. That bounds each request on its own and leaves the shared client's global Timeout alone, since other downloads probably depend on it. The HEAD call already sits in a try, so a cancellation exception should land in the existing handler. The redirect call is also in a try, but I still need to check what its catch returns on timeout. The sources aren't disposed, which is a minor leak I accept for now. A test should point both helpers at a server that never responds and check that each returns within roughly READ_TIMEOUT instead of hanging.